When a till product has no image, the nomenclature sent to UDS still carries an empty string in its image id list. This happens for both single products and variant products. Products without images should send an empty list instead, so UDS never receives a blank image reference.

Right now both FillSingleProductEntityWithImage and FillVariantProductEntityWithImage call GetImageId and add whatever comes back to Data.ImageIds. The existing comment even says that an empty string is added when the iiko product has no image. The list therefore ends up with a blank entry, which UDS would probably treat as a bad or missing image reference. I'll guard both add sites with string.IsNullOrEmpty, so null and empty results are both skipped. I'll also rewrite the comment to match the new behaviour.

I'm leaving GetImageId alone, since it may be used elsewhere where an empty result is still meaningful. Filtering at the point of insertion keeps the change small and local. Tests should check three things for both helpers: a product with no image leaves ImageIds empty, a null id adds nothing, and a product with an image still gets exactly one id.